When two kills each raise the player's awareness and the second gain lands while the first is still animating, the awareness widget never catches up. It should play both gains in turn and end on the player's actual awareness count.

The AwarenessWidget keeps its gauge operations in _gaugeOperationQueue. UpdateAwarenessRoutine dequeues an entry only after its animation finishes, and then it starts the next queued entry if there is one. It also keeps a _coroutineInProgress flag. That flag is probably what UpdateAwareness checks before it starts a routine. On both exit paths (the early valueMod == 0 path and the normal end after the animation), the routine dequeues but never clears the flag. So once the first routine ends, the flag stays set, and a later gain is probably queued but never started. The count then freezes short of the player's real awareness.

The fix is to reset _coroutineInProgress right after each Dequeue, on both paths. I prefer that to reworking the queue logic, because the queue itself already chains correctly. For the test, I add 100 to the awareness gauge twice and notify DeathManager with AWARENESS_CHANGE each time. Then I assert that the widget's _currentAwarenessText eventually equals Player.Awareness, running the engine loop with a generous bound.